When a parent account in the chart of accounts is renamed, the accounts beneath it keep their old full paths. The stored paths of every descendant should show the parent's new title, so lookups and displays of the tree stay accurate after an edit.

Right now the update method in the hesab service sets the modified date on the edited account, marks it updated, and commits. Only that one record changes. Each account stores its own FullPath, and it is built from its parent's path plus its title, probably by SetFullPathAndLevelAsync. Children therefore keep the prefix they had when they were created. Renaming a moein leaves its tafsili accounts pointing at the old title.

I plan to walk the children recursively before CompleteAsync. For each child I query by ParentId, set its FullPath to the parent's path plus a slash and the child's own title, or to just the title when the parent's path is empty. Then I mark it updated and recurse, so grandchildren pick up the change and everything commits in one unit of work. I also considered recomputing each path from the root, but that means a lookup for every node. Passing the freshly built parent path down is cheaper and uses what is already in memory. Deep trees cost one query per node, which I accept for now.

The existing tree test should extend to renaming the middle account (the moein) and then reloading the tafsili beneath it. It should assert that the tafsili's full path contains the new title, "موجودی نقد/صندوق‌ها/صندوق اصلی".